Typing into the buyer shipping cost, special income, or sale proceeds boxes crashes the app with an exception whenever the text isn't a valid number, for example "abc" or a stray "12,3,4" partway through typing. The listing price box already tolerates this by ignoring bad input and keeping the last good value. All these boxes should behave the same way, so users can edit freely without the program throwing.

Right now the handlers for tbKäuferVersandkosten, tbSonderertrag and tbVerkaufserlös strip dots as thousands separators and pass the rest straight to Convert.ToDecimal with the current culture. For non-empty text that isn't a decimal, that call throws out of the text-changed handler. The comment above the shipping-cost parse even says so: text that cannot be parsed throws here. EinstellpreisTextChanged is documented as the exception. It ignores unparsable text and keeps the previous dEinstellpreis. So the inconsistency is the bug, because ordinary typing routinely passes through invalid intermediate states.

I'll follow the listing price's behaviour. I wrap each Convert.ToDecimal in a try/catch and return early on failure. Returning before the decimal dGlobal = dTemp assignment means the stored field (dSonderertrag and its siblings) is left untouched and nothing is recalculated, which matches "keep the stored value". I considered decimal.TryParse as cleaner, but a try/catch mirrors the existing pattern and keeps the same parse semantics. That includes the culture handling and the dot stripping. The empty-box branch is unchanged. For the sale-proceeds box, the early return also skips the slider-focus path, which is fine since there is no new value to apply. I'll update the shipping-cost comment, and drop the "unlike the other boxes" wording from the listing-price summary. Tests should type invalid text into each box and assert that there is no exception, that the stored field is unchanged, and that valid input still updates it.